Several toolbar problems need fixing. The first-row layer-19 button does nothing. After an unused session, the layout switch may fail to attach next time. Applying preferences with only the router attached misbehaves. Each needs fixing, with tests that pin the behaviour down.

Applying preferences is the router-side case. When All_Layers_Active is checked, and also in the branch that moves Panel_19_36 off and resets toggle_1_18, the handler calls Enable_layers unconditionally. That reaches for the layout editor even when only the router is attached, so a router-only session can probably break right after the options form closes. I'll guard both calls with Layoutswitch.Checked rather than restructure the preference code. The layout-only steps then run only when that editor is attached.

Two other fixes are small. First, select_L19_Click only handles select_L19_2, so the first-row button is dead; I'll add select_L19 to its Handles clause and update the summary. Second, Time_used starts as Nothing, so I'll default it to "0". In the router tests, I'll check two things. Re-checking Routerswitch after detaching should answer with the "Could Not connect to a running Pads Router Application" message. Setting LABEL_CY to "CU" and clearing Active2Front through Button1 should relabel Label2_CY and still let Layer3 print its display cell.